In the login setup code, the local variable that tracks which saved service row should be preselected is called `nio`. The name says nothing about its purpose, which makes the loop over the login table and the later combo-box preselection hard to follow. Rename it so the intent is obvious to readers. Behaviour must not change: same rows flagged, same selection, same user text.

Right now the code starts `nio` at -1 and loops over `dtLogin.Rows`. For each row whose column 3 converts to an integer greater than 0, it stores the loop index in `nio`, and it also takes the last user and the other values from that row. If several rows are flagged, the last one wins. After `comboSluzba` is bound, a value other than -1 sets `comboSluzba.SelectedValue`, which fires SelectedIndexChanged, and `textUser.Text` is filled from `szLastUser`. The logic is fine. Only the name is opaque. What the variable really holds is the index to select, so I'll call it `nSelectIndex`, which matches the existing `n`/`sz` prefix style next to `szLastUser`.

This is a pure rename inside one method. I have to update the declaration, the -1 initialisation, the assignment in the loop, the guard, and the `SelectedValue` assignment. The comment that mentions `nio` by name changes too, so it stays accurate. Nothing outside the method should reference this local, though a quick search for `nio` is worth doing. No new test is needed beyond checking that the build passes and the saved service is still preselected on startup.